Across this project, shared SPI types are written with their full namespace prefix. Examples are SPIFileIOShared.SPIFindData, SPIFileIOShared.SPIPathInfo and SPIFileIOShared.SPIFindDataMember, and elsewhere QuaroTo.SPIServerItem. Other code in the same project uses the short names. The mixed style makes signatures long and hard to read, and it ties each call site to one namespace spelling. I want GetFindData and its neighbours to use the short type names consistently. Behaviour must stay exactly as it is.

GetFindData takes a path and a ByRef SPIFileIOShared.SPIFindDataMember. It builds a new SPIFileIOShared.SPIFindData with RequestType GetInfo and wraps the path in a SPIFileIOShared.SPIPathInfo. It sets the IsUdf flag when the volume's FileSystemType is "UDF" and IsSnapshotCapable when RootPathFlags.ServerIsSnapshotCapable is set, and it asks for one member. Every one of those type and enum references except RootPathFlags carries the SPIFileIOShared prefix. Elsewhere in the project the same cleanup is under way: NextFile, DeleteFile, LoadFTPProfile, LockingController.ReleaseLockById and MigratePro drop SPIFileIOShared and QuaroTo qualifiers the same way.

The fix is purely about naming. I am shortening SPIFileIOShared.SPIFindDataMember, SPIFindData, its nested SPIFindData_Requests and SPIFindData_Flags enums, and SPIPathInfo to their bare names. The logic, the flag conditions and the FilesToReturn = 1 setting stay as they are. The one thing I need to confirm is that the namespace is imported at project or file level. I also need to check that no other type in scope is named SPIFindData, SPIPathInfo or SPIFindDataMember, because that would make the short names ambiguous or bind them to a different type. If a clash exists, that file keeps its qualifier rather than gaining an alias.

Because only the spelling changes, the compiled output should bind to the same types. A clean build with no ambiguity errors is the main check. A sensible regression test still calls GetFindData on a normal path and on a UDF volume. It should confirm that the return codes and the member it fills in match what they were before, including the documented result of 2 when the service reports success but sends no member.